The recorder's SendRecordedRequests endpoint no longer matches what the browser sends. The browser posts the scenario header and the recorded requests together as one wrapped JSON body with two members, so saving a recording fails. The endpoint should accept that request again so recordings are saved as scenario files.

Right now IRecorderService.SendRecordedRequests expects the header as a query parameter (UriTemplate "SendRecordedRequests?header={header}") and the requests as a bare JSON string body. That shape was chosen because Mono's WCF web host cannot read two parameters from one wrapped body. The browser, though, posts a single wrapped JSON object holding both header and requests, so real recordings no longer reach the service. I am switching the operation back to BodyStyle Wrapped with no custom UriTemplate, so both parameters are read from the body members and the default operation URI applies. Adjusting the browser to fit the query-string form would spread a Mono workaround into the client, so I am not doing that. The doc comment explaining the query form goes too, since it would no longer be true.

The catch is that the recorder test posts over HTTP and would now hit the Mono limitation. So the test changes instead. It reads the launcher's _recorderHost and asserts the host is Opened. It then calls SendRecordedRequests on the host's SingletonInstance with the header JSON and the recording, serializes the result, and checks the returned location and the "RegisterRequest_" fileName prefix. That still pins down both that the host opens and that the hosted service builds a scenario file. The HTTP wrapped-body path itself is not exercised under Mono, and the test comment should say so.